The building context UI does not come up on the raid screen or on the player's own castle screen. Its screen check still uses the old screen names, and its GameUI import no longer matches how GameUI is declared. The context menus should work again on both screens.

On initialisation the controller takes Shop from GameUI.ShopController and reads GameLogic.Instance.GameScreen. If the screen is neither Screen.Battle nor Screen.CityBuilder, it returns early, so _logics stays unassigned and no context UI is built. The screens are now named Raid and PlayerСastle, so the check has to compare against those. The castle member's spelling is unusual, so I'll copy it exactly from the Screen enum. Other screens should still return early. GameUI is now a class, probably, rather than a namespace. Sibling files switch to using static SollaRix.Client.UI.GameUI, and I'll do the same here instead of fully qualifying every member reference.

The other screen-gated code and the handlers probably need the same renames, like the Tavern and Gems changes seen elsewhere. A test should check that context UI builds on Raid and on PlayerСastle, and that _logics stays unassigned on any other screen.